The dialogs for soil characteristics, geometry and external forces open modally from the main window, so the tests cannot type into them. Nothing checks that values entered there reach the globals and the report. Dialog-driven tests are wanted so this path is covered.

In the test helper module, Footing, the other helpers open the main window, but nothing drives a modal dialog. Pressing ButtonSoilCharacteristics, ButtonGeometry or ButtonExternalForces blocks inside ShowDialog until the dialog closes. Any test code placed after PerformClick runs too late to touch the dialog's text boxes.

I add a generic helper, WhileShown(Of T As Form). It starts a WinForms Timer at 50 ms and then clicks the button. The dialog's modal loop still pumps messages, so the timer ticks inside it. On each tick the helper takes the first form of type T in Application.OpenForms and, if it is visible, stops the timer and passes that form to the caller's action. The action fills in fields and clicks the dialog's accept button, which closes the dialog and lets PerformClick return. The visibility check keeps the action from running before the dialog is shown. Stopping the timer first keeps the action from running twice. The Using block disposes the timer even if a dialog never appears. In that case the test probably hangs rather than fails, so the action must always close the dialog.

I do not use ShowDialog hooks or reflection on the main form, because this approach behaves like a user. The tests should pin down the loaded defaults, the global values (phi, B, V and so on) after accept, and the key lines of the report.